Searching for an observation by its number in the Eingabe ribbon's search box does nothing useful today. The lookups it depends on (the list of all observation IDs and GUIDs, and whether a given observation exists or sits in the recycle bin) all fail with a "not yet supported" error. Users should be able to type an observation's ID, have that observation open in the input form, and get a clear note when no such observation exists. The form should stay on the current record in that case. Coordinates of observations and places may remain unsupported for now.

At present AllIDsToListOfInteger, AllGUIDsToGUIDCollection and both GetStatus_Daten overloads throw the exception from NotYet(). That exception's message says the observation data as a whole are unavailable. It is also shared by GetFundpunktFromGUID_Daten and probably other coordinate methods that I leave throwing. So I am narrowing its message to say that coordinates of observations and places are not yet available. That keeps it truthful once the plain tblDaten lookups work.

These lookups only need tblDaten. The ID and GUID lists select rows with Flag_Deleted = false, ordered by ID_Daten. The GUIDs go into a clsGUIDCollection through AddDataTable. The status check does a parameterised single-column query on GUID_Daten or ID_Daten. A small shared Status helper turns the result into one of three states: NotFound for no rows, Recyclebin when Flag_Deleted is true, and Active otherwise. One helper keeps both overloads identical in their handling of the three cases. Deleted rows count as existing but in the bin, not as missing, which matters for a search that should tell apart "not there" from "deleted".

Elsewhere, the input control's ID_Daten becomes a property whose setter looks up the GUID and loads that observation. A value of 0 is stored but loads nothing. Internal assignments during load, new and duplicate must switch to the backing field so they don't trigger a reload. frmMain hooks the Eingabe_SearchBox EditValueChanged event to SearchData with the trimmed text. The test should insert two observations, enter "1" and see the first one's Bemerkung. It should then enter "99" and expect exactly one dialog, with the form still showing the first record.